The desktop reader has no way to be told which book server to talk to. The server address should come from the application's settings, so one build can point at a test or production server without code changes.

Right now the Ninject module binds IBackendProxy to BackendProxy as a singleton and passes only "platform" ("windesktop") and "salt" as constructor arguments. BackendProxy's constructor now also takes an address string, which it trims of trailing slashes and ends with a single "/" before appending each action name. Without an "address" argument, Ninject probably cannot resolve that string parameter, so the proxy cannot be built at all. I'll add a WithConstructorArgument for "address" fed from Settings.Default.ServerAddress, keeping the existing platform and salt arguments as they are.

Ninject matches these arguments by parameter name, so the key has to be exactly "address" to line up with the constructor. I still need to confirm that ServerAddress exists in the settings class and the app config, and what its default value is. An empty value would leave the proxy posting to "/"-prefixed paths, so a test should resolve IBackendProxy from the kernel and check that requests go to the configured address.